The room test that leaves a room and enters the Mars tour only waits a fixed two seconds and then checks that the tour path is inactive. It never confirms that the player actually travels the path and ends up at its last point. The test should check that the player really arrives at the end of the Mars tour path, and it should not depend on a guessed duration.

Right now, after tapping to leave the room, the test calls room.Wait(2f) and asserts that tourManager.tourPaths.isActive is false. That passes even if the path never started, and it breaks whenever the travel takes longer than two seconds. What matters is that the player follows the Mars path to its end. So I'll drive the engine with Host.Step() in two loops: first until paths.isActive turns true, so I know the travel has begun, and then until it turns false. At that point I'll assert that player.position equals the last point of paths.paths[(int)SelectableTour.TourType.Mars].

After that I'll keep a shorter room.Wait(1f) so the panel fades settle before the alpha and skybox checks. The old isActive assertion is redundant now because the second loop only exits once it is false. One risk is that the loops spin forever if the path never activates. I'll accept that, since the test would hang rather than pass falsely. An exact Vector3 equality also assumes the movement snaps onto the final point, which I'll need to confirm.